The translation ribbon's code is harder to read than it needs to be. Reading the Tag of the translation-type menu and the source and target language menus goes through casts that add noise. The local holding the translation dialog has a name suggesting an MFC window, which it is not. The source-language items are named as if generic, though a separate target list is built nearby. I want these spots tidied so the code reads clearly, with no change to ribbon behaviour, labels, item order or the translation flow.

Right now, wherever the ribbon reads the Tag of mnuTrnType, mnuSrcLang or mnuTrgLang, it first casts the control to RibbonComponent and then calls Tag.ToString(). That happens once in the translate handler, where the "TrnOverwrite" tag clears bOverWrite, and eight times in the localisation routine, which picks the source or target label from the ENG, CHN, JPN and KOR tags. These menus are ribbon controls that already expose Label and, for the language menus, Items. They probably inherit from RibbonComponent, so the cast is an upcast that only widens the static type and does nothing at runtime. Before dropping it I still need to check the declared types and confirm that Tag resolves directly on each one. If it does not, the build will fail and tell me right away.

Because the cast is a no-op, removing it changes nothing observable. A null Tag would still throw from ToString() exactly as it does now, and the CompareTo checks and the order of the if/else chain stay the same. This is purely about reading: a reader no longer has to stop and wonder why the cast is there.

The second spot is the local that holds the ezTranslateForm in the translate routine. Its current name, frmMFC, points at MFC, but the object is a managed form shown with ShowDialog. I will rename it to a plain form name and leave the sequence around it alone. The ribbon buttons are disabled first, then the options are set and the modal dialog is shown. After that, m_bFailTran is checked to refresh login, m_docSrc and m_docDest are copied back, and the buttons are re-enabled. The comments about the modal dialog and about either document possibly being null still hold after the rename.

The third spot is the list-building routine. The four source-language RibbonDropDownItem locals are named each1 to each4. A target list is built right after them, in a different order that starts with KOR, and the comment says the zh-CN branch of melmeTixWordRibbon_Load labels Items[0..3] by position. Generic names make it easy to mix up which list an item belongs to. Naming them after the source list makes that clear at a glance. I am deliberately not folding the four blocks into a loop or a helper, even though the repetition invites it. The ENG, CHN, JPN, KOR insertion order is a contract with the load handler, and a rename cannot disturb it where a restructure might. Each block also sets ScreenTip twice. I am leaving that as it is because it is outside the scope of a pure rename.

Nothing else in the file should need to change. All the renamed locals are method-scoped, so no other code refers to them. The casts are local expressions as well.

Since nothing should change behaviourally, the first check is that the project still builds. After that, a manual pass is worth doing: switch the UI language and confirm the source and target menu labels still follow their tags. Also confirm that the source dropdown still lists English, Chinese, Japanese and Korean in that order, and that a translation still opens the modal form and restores the buttons afterwards. If automated ribbon tests exist, they should pin down the item order of both language lists and the label chosen for each tag.